The activity history by city and by customer should keep compiling and keep asking the activity service for the model's city or customer element now that new activity modules sit in the same namespace tree. Today the short name `Elemento` can resolve to the wrong symbol.

`GetHistoricoAtividadeCidades` builds its element as `new Elemento.Cidade(virtualDatabase)`. That works only because C# name lookup, walking out through the enclosing `ValraRen.Views.Modulos.AberturasEPerdas...` namespaces and the file's usings, happens to land on `ValraRen.Model.Elemento`. New code is arriving in that tree, including a `...Dashboard.Visualizacoes.Cidade` namespace and views exposing an `Elemento` property. The bare `Elemento` prefix is probably no longer certain to bind to the model namespace, and the build may break or pick the wrong symbol. I still need to confirm exactly which symbol interferes.

I could add a `using ValraRen.Model.Elemento;` or an alias instead. That would pull a short `Cidade` into scope, and `Cidade` already collides with `VirtualDatabase.DataModel.Cidade`, which the new dashboard spells out in full for that reason. Writing `ValraRen.Model.Elemento.Cidade` inline is local and cannot be ambiguous. The customer history file needs the same treatment for `Elemento.Cliente`. There, `using ValraRen.Model.Items;` probably becomes unused and can go, though I should check nothing else in that file relies on it. A check should pin down that both views build and still pass the model element, so the history rows come out unchanged.